Public functions can't be called from a function that appears earlier in the same module, because only non-public functions are registered in the emit context before bodies are emitted. The wanted outcome is that any function except the module entry function can be forward-referenced. This should hold regardless of visibility.

Right now the emitter folds FunctionModuleEntry.EnterInstance over tree.functionList. The list is filtered by EmittableFunctionFilter.NotInlineInstance, which keeps only functions whose isPublic is false. The comment there claims this excludes "inline" functions, but the test is really the public flag. So a public function is never pre-entered, and a call to it from a function earlier in the file doesn't resolve. The same flag is also passed to EmitStatement for every statement in a function body. isPublic looks like it is doing double duty as "this is the module entry function". That is the real cause.

I'll rename the filter to NotEntryFunctionFilter with a single Instance, and have it keep every function whose IsModuleEntryFunction is false. The statement emitter also gets IsModuleEntryFunction in place of isPublic, so both places agree on what the flag means. I still need to check that IsModuleEntryFunction is populated on SemTree.Function. I also need to check whether other uses of isPublic assume the old meaning. A test should pin that an earlier function can call a public function defined later, and that the entry function itself is still not pre-entered.